When T_Deli has no rows yet, the first delivery note created from an order gets no delivery number, and every note after it is numbered from that empty value. A new database should start numbering delivery notes at 1.

In frmOrder, both delivery-note inserts take the next number from a cross join on T_Deli that computes max(Deli_n) + 1. That works once rows exist, so 1041 gives 1042. On an empty table, though, max returns NULL, NULL plus one is still NULL, and the first note is stored without a number. The existing comment even records this behaviour. The fix is to wrap the aggregate in isnull(max(Deli_n), 0) inside the same expression. The first number then becomes 1, and the number is still worked out within the insert itself. I prefer that to reading the maximum in a separate query beforehand, which would mean a second round trip and a new step in the flow. The comment needs updating to match.

The same subquery appears in the other frmOrder partial, frmIntransit and frmRepair, and the Rec_n numbering in frmReceiven has the same gap, so all of them should change together. A test should empty T_Deli, create a delivery note from an order line, and assert that its Deli_n is 1.